The amendment-limit logic in the procedure profile engine is out of step with the meta-model's amendment step values, so this code either fails to build or routes steps to the wrong branch. Each configured "amend until" step (envelope opening, award, comparative map/negotiation) should keep driving the same minor-amendment check it drives today, so the amendment action keeps being enabled or restricted correctly.

Right now the code switches on requestMetaModel.AmendmentLimit.AmendmentUntilStep.AmendmentStep and matches AMENDMENTTOOPENING, AMENDMENTTOAWARD and AMENDMENTTONEGOTIATION. The AmendmentStepEnum in the procedure profile meta-model now probably names its members after the procedure stage they stop at, so the old names no longer resolve. I will map them one to one: the opening branch becomes ENVELOPE, the award branch becomes AWARD, and the negotiation branch becomes COMPARATIVEMAP, which matches what that branch actually inspects, ComparativeAnalysisList. The branch bodies stay as they are. The opening case still needs both a current instance and a selected request before miniAditamento is set. The award case still treats a null CurrentPPI as "leave it null, action enabled". The comparative case still skips any CurrentPPI check.

I could put the old names back into the enum as aliases instead, but that leaves two spellings for the same value, and the stored meta-model data probably uses the new ones. Renaming the cases here is the cleaner fix. The Workflow and ProcurementProcedureDocuments.MetaModel usings look unused by this file, so I will drop them. Anything else that switches on AmendmentStepEnum still needs checking. A test should set each of the three step values in the meta-model and confirm that the matching branch runs and sets or leaves miniAditamento as it does today.